The weapon select and the day each keep their own description of the weapons, and the two disagree. The day makes up its five levels from a single damage figure with a formula, so a weapon bought or upgraded in the shop does not fight in the day with the damage, accuracy, clip size or fire rate the shop showed. The rocket launcher and the chainsaw exist only in the day and cannot be bought. Both scenes should read one weapon list, so a weapon's levels are the same in the shop and in the field, and every weapon is on sale except the fists.

Right now DayScene carries a private Arsenal string array with one row per weapon: id, name, kind letter, the three clip names, the grip, then one damage number plus accuracy, fire rate, rounds, magazines, bullets a shot and a comma list of attachments. Weapon splits the row and builds five WeaponObject levels from it, with damage growing as damage + damage / 4 * level and everything else the same at every level. WeaponSelectScene has a separate Weapons table with real per-level rows of price, damage, accuracy, clip size and fire rate. The pistol already shows the mismatch: the day starts it at 6 damage while the shop sells it at 8 and raises it to 16. What the player pays for in the shop never reaches the day.

The cause is simply two tables. Patching the day's numbers to match would drift again the next time someone edits the shop, so I want one table that both scenes read. The shared type has to keep everything the day needs (clips, grip, kind, magazines, bullets a shot) and everything the shop needs (locked, attachments, owned attachments, per-level rows), plus one place that turns a row into its WeaponObject levels so neither scene computes them differently. In DayScene the loop over the rows becomes a loop over the shared weapons, Weapon takes a typed row instead of a string array, and the Gun, Melee and Other flags come from the row's kind helpers instead of being worked out from the letter in place.

Some values used to come from the day's own columns and now have to come from the levels. Bombs count their rounds on the weapon itself, so BulletCount should be level 1's explosive amount, and MagCount the row's magazines. The chainsaw had a fixed damage of 40 on its ChainSawDamage; I'll derive it from level 1's MeleeDamage, doubled as melee hits are, so upgrades and the table stay the single source. The fists are never sold and have no levels, so they need their own damage a hit; I'll keep it in one named value of 20 and set meleeDamage on the fists' weapon from it. Levels probably has to cope with a weapon that has no level rows, and I need to check what it returns for the fists.

Attachments change shape too. The old rows wrote "-" for none, and the code tested for exactly four parts after splitting. The shared row keeps no attachments as null, so the test becomes a null check; a weapon that lists attachments still lists four.

On the shop side, WeaponSelectScene drops its own class and table and takes every shared weapon that has levels, which leaves out the fists and puts the rocket launcher (19) and chainsaw (48) on sale. Its arrays are read at id - 1, so IdCount must rise from 26 to 48, and the menu's arrays, slot models and MasterInWeapons entries sized by it need a look to make sure weapons up to 48 fit.

The fight test should stop starting the day with a hand-picked loadout and instead buy the rocket launcher in the weapon select, slot it, read MasterInWeapons' damage for it, then load the day and check that the rocket does that damage. It should also pin the fists killing an enemy with their fixed damage, and the pistol's ammo reading the level 1 clip size from the shared table.